The booking dates region cannot settle which SelectionRange it means, because more than one type by that name is in scope. The range it writes into SetDatesParameters must be the Core.FE.XAM.Utilities type that the parameters class holds. This keeps the region building and the date range passed on correctly.

The region view model picks dates and times, works out the real trip range, its duration and any high season, and stores the range in SetDatesParameters.BookingDatesRange. That property is Core.FE.XAM.Utilities.SelectionRange. Syncfusion's calendar also has a SelectionRange, and the rule tests alias the two to tell them apart. The file imports several namespaces, so the bare name is probably ambiguous or points at the wrong type. The ViewModels.Popup import looks like it is no longer needed here, or it may also be bringing a clashing name into scope. I need to check that before I drop it.

I could write the full type name at every use. A using alias inside the namespace block is simpler. It is looked up before the file-level imports, so it wins every time without touching the code body. I still need to check that nothing else in the file uses a type from the Popup namespace. A test should confirm that the range stored in SetDatesParameters is the Core type, and that duration and high-season matching give the same results as before.